Clearing error icons across a form can fail on Mono. There, setting an error can add the icon as a child control of the control being walked, so the collection changes mid-loop. Error clearing should work on every runtime, since new designer UI tests drive these forms on Mono. The default Excel sheet label should also name the buiuchi workbook first.

ClearErrIcon walks ctl.Controls with foreach. For each child it calls err.SetError(c, "") and then recurses. On WinForms the icon is drawn without touching the child list. On Mono's ErrorProvider, SetError can add the icon as a child control of the parent. That changes the ControlCollection during enumeration, which probably throws or skips entries. I think the cleanest fix is to snapshot the children with Cast<Control>().ToArray() and loop over the copy. A reverse index loop would be the other option, but adding children shifts indices unpredictably. The copy also means icons added during the pass are not themselves cleared, which is fine. I'll add a comment explaining why the copy is needed. System.Linq probably needs to be imported in this file; I still need to check that.

Separately, m_ExcelSheet's default lists the two workbook names in the wrong order. I'll swap them so buiuchi comes first, and check that whatever compares this string still matches. A test should open a form with nested controls under Mono, set errors on them, call ClearErrIcon, and confirm it finishes without an exception.